The layout normalisation repeats the literal 8 six times as the lower limit for both font sizes and line heights. That hides what the number means and lets the two limits drift apart when edited. I want the minimum font size and minimum line height each defined once and named, with normalisation behaving as it does today.

Right now 归一版式 checks BodyFont, SignFont, NoteFont and TitleFont against 8, and LineHeight and SignLine against 8 as well. Anything below that falls back to a default: 16 or 24 for the body and title fonts, the body font for the sign and note fonts, and twice the relevant font for the line heights. A negative SignGapPx is clamped to 0. The one number stands for two separate ideas, a smallest sensible glyph size and a smallest sensible line pitch. So I want two named constants, 最小字号 for fonts and 最小行高 for line heights, rather than a single shared one. That lets each limit be tuned on its own. I still need to confirm both constants are declared in this file with the value 8, so that nothing changes in behaviour.

The fallback values stay literal, and so does the order. BodyFont is fixed before LineHeight, SignFont and NoteFont derive from it, and SignFont is fixed before SignLine. One caveat: if 最小字号 is ever raised above 16 or 24, the defaults would land under the limit. Tests should check that a value exactly at the limit is kept and that one just below it is replaced, for both fonts and line heights.